When several dialogues are queued, advancing with a click skips ahead. Each click takes a line from every queued dialogue at once, and only the last of those lines ever appears on screen. Earlier dialogues lose lines the player never sees. Queued dialogues should instead play one after another, one line per click, in the order they were queued.

The advance handler first calls GameManager.Instance.CancelWant. It then walks NowDialogues. Entries whose dialogueInfos are empty are unlocked and removed. For every entry that still has lines, it calls SetDialogueInfo with the first line and drops that line with RemoveAt(0). Nothing stops the loop after a line is set, so every dialogue with lines gets consumed on the same pass. The last SetDialogueInfo call overwrites the others, which is why only that line shows and the earlier ones are lost. The existing comment even admits that the last line set is the one shown.

The fix is to break right after the first line is set and consumed. Finished dialogues ahead of that point are still cleaned up on the same pass. I'm keeping the loop and its cleanup as they are rather than restructuring around a single front element. I also update the comment so it describes the ordered behaviour.

The restore step that runs after the loop only fires once every queued dialogue is used up, and that still looks right, but I should check how the removal inside the loop interacts with the index i. I'll also add short doc comments to the WhoSaid and DialogState enums.

A test should queue two dialogues and confirm that each click shows the next line of the first dialogue until it is finished, then moves on to the second.